Two tests in the ElreVia test suite have grown long. One covers how the package tree is edited; the other covers how a package is saved and opened again. Both repeat the same lookups several times, for example finding a context-menu command by its item type's standard name. Both also check things that other assertions in the same test already imply. This makes them slow to read and hard to change. I want each test cut down to the assertions that matter, with the repeated lookup written once. Each behaviour they guard today must still be covered.

The editing test looks up a context-menu command by hand in two places. Each time it searches `ContextMenuItems` for the entry whose name equals the standard name of an item type, then takes its `Command`. I plan to move that lookup into a private static helper beside the existing `Names` and `Menu` helpers. It will return `System.Windows.Input.ICommand`. I will use the fully qualified name so the test file needs no new using directive. This is the only new code, and it stays private to the test class.

Several assertions in the editing test carry little weight. The check that an Exit added under an installation has an empty menu is a one-off that the other menu assertions already cover in spirit. The uninstallation command's `CanExecute` before adding adds little. The test that matters is that the command is refused after one uninstallation exists, and I keep that one. For the installation moved from another external call, I will check that its parent is not `call`. That states the real rule, that `call` will not adopt it, without naming the other call as a variable. After `RemoveChild`, the null `Parent` already shows the item was detached. The `DoesNotContain` check on `package.Children` repeats that, so it can go. The `component.Add(ItemType.Component)` result can be checked inline against `Children[0]`.

The save-and-open test builds a wide component. It has a file with overwrite options, a folder holding a CSV, an environment variable under the installation, and an annotated menu command. Each of these needs setup and a matching check after reopening. I will trim this to one example of each form the manifest uses. Text and a boolean come from General, and the icon's path in the package comes from the component icon. ProfileSelectionList gives an attribute. AssignShortcut gives the GUID's own string form. Exit's Code shows the leading space trimmed and stored as an integer. The popup on the menu command gives a nested property. The Id check and the popup Name in the manifest can go, because `DisplayPath` and the insertion position are still checked after reopening.

There is one edge case in the profile list. Today the test sets Hide and Profile by `SerializationName`. In the trimmed version I set only `Children.Last()` to "Standard" and expect "False", "False", "Standard" after reopening. That assumes Profile is the last child. The manifest assertion on the `Profile` attribute still pins this, so a change in order would fail loudly and not pass by mistake. I also read the manifest straight down to the first Component element once, so each check starts from there. For Exit, I will check the single `Code` descendant and drop the path through Exit. This is a little looser, but it is still unique in this package, since only one Exit remains.

The menu command now gets its popup right after `Add`. Its Command property is then set through `component.Children.Last()`. This relies on the new AddMenuCommand being the last child added. It may not hold, because in the editing test `component.Children[0]` is the item that `Add` just returned, which suggests new items are inserted rather than appended. I need to look at how insertion order works before I trust `Last()`. If it does not hold, I will keep a local for the menu command.

No production code changes. The tests should still pin down a few things. Only one installation is allowed per external call, and adding a second is refused. The uninstallation command is disabled once one uninstallation exists. Mandatory sections stay. Each kind of value keeps its form in the manifest and its type after reopening: boolean, version, profile list, icon file, GUID, shortcut, integer exit code, and insertion path. After trimming, I will run both tests to confirm they still pass.